In the controller's HTML and XML export routines, each row is cast to a dictionary held in a local named just `d`. That one-letter name says nothing about what the variable holds, and the code around it uses descriptive, prefixed names. I want the variable renamed in both places so the export loops are easier to read and maintain. Export behaviour must stay exactly the same.

Both export loops walk `aRowsToWrite` and cast each `row` to `IDictionary<string, object>`, storing it in `d`. When the cast gives a non-null value, the loop goes through `aFields`, skips `rec_id`, and looks up each field name with `TryGetValue`. The HTML path uses an empty string when the value is missing or empty and writes `<tr>` rows. The XML path writes `(string)oVal` directly into a `Record` element under the encoded display name. Nothing here is broken. The problem is only that `d` gives no hint that it maps field names to values. The nearby names (`aFields`, `sVal`, `oVal`) carry a type-like prefix, so I'm renaming it to `pFieldValues` to match that style and state what it holds.

This is a pure rename. I keep the cast, the null check, the `rec_id` skip and both lookups exactly as they are, and I don't take the chance to tidy related code, such as the XML path ignoring the `TryGetValue` result, because that would change behaviour. `d` is local to each loop body, so only those two blocks need editing, and I should check that neither method already uses a variable called `pFieldValues`. The existing export output tests, if there are any, should pass unchanged. A quick comparison of HTML and XML output before and after would confirm that the bytes are identical.